When the manual part insertion dialog opens, the first type in the type list is not set up the way it is when a user picks it later. For that first type, for example type 30 with its own E range columns, the range beside each dimension box should be drawn correctly, and opening the command should raise no message boxes.

Today the dialog assigns `cbType.DataSource = objDataTable` before it sets `DisplayMember` to "TypSchluessel" and `ValueMember` to "ID". Binding the data source probably selects the first row at once and fires the selection handlers. At that moment `cbType.Text` is not yet the TypSchluessel, so the checks against "TYPE25", "TYPE27.9.." and the picture keys do not match the first type. Its layout, including type 30's E range, then probably goes wrong, and message boxes may appear. I will set both members first and bind the data source last. Re-running the handler after binding, or teaching the handler to read a `DataRowView`, would only work around the order. Another form fills `cbType` from `DimDataDb` with the same wrong order, so I will fix it there too.

The existing test for the range height needs to pin this down. It clears DralavikTypes and inserts only TYPE30 (ID 4) and "TYPE65, 66 & 67" (ID 2), so type 30 is probably the type the dialog opens on, and that is the case that was broken. It asserts that running L4AL10PART produces no answer boxes. It then checks that the range beside each dimension box is as high as its line for both types.